The suite of capture tests has no check that an expedition number can be corrected by reaching the "CORREGIR EXPEDIENTE" screen from the main menu. A test is wanted that opens that screen from the menu, picks a client and an existing expedition, marks the correction and enters a new number, then confirms that the success message appears and that the service record in the database carries the new number. The clients these tests create get whatever id the database hands out, and the page has special rules for some low ids (4, 5, 7, 16, 44…). That can make tests behave unpredictably, so created clients must stay clear of those ids.

Today the `Cliente` helper inserts into `clients` without a `cnt_id` when no id is given, so the database assigns one. On a fresh or lightly used database that id can be small, and the page has special handling for some low ids (4, 5, 7, 16, 44, among others). Any test that assumes an ordinary client could pick up that behaviour by accident. The fix that fits best is to choose the id in the same insert: one more than the larger of the current maximum `cnt_id` and 1000, with an IFNULL to cover an empty table. Reading the maximum first and inserting in a second statement would be racier and longer. Hardcoding a range would collide across runs. The `id != 0` path stays as it is, since those callers want a specific id on purpose.

For the new test I can reuse the existing pieces: `Cliente()`, `Servicio(cliente, exp)` to create an entry with a unique expedition built from `BaseDatos.Unico`, `Programa`, `Ingresar` and the `Run` command runner. After "click VerMenus", I find the menu label whose text is "CORREGIR EXPEDIENTE" among the page's visual-tree descendants. A Label has no controller hook like `IButtonController.SendClicked`, so I fire its TapGestureRecognizer through the non-public `SendTapped` method by reflection. That is brittle if the framework renames it, but it is the only way to drive the real tap path.

I wait briefly with "wait 200" so navigation can finish, then assert the page is `CorregirExp`. That pins down that the menu actually routes there.

Next I pick the client in `iOldClient`, set `sOldExp`, turn on `iType`, set `sNewExp` to the old number with "M" appended, and click `validarbtn`. Clicking `corregirbetn` should return output that contains "EXPEDIENTE CORREGIDO CON EXITO". Finally I check in the database that `entry_expediente` for that `entry_id` now equals the new number, so the test proves a real update and not just a message.